The StringHelper test covers simple helpers like EndingMatches, PadFrontWith and IsNumeric, but not the parsing helpers. Segmenting a string on delimiters, taking a substring up to a terminator, and splitting while dropping empty entries have no checks, so regressions there would go unnoticed.

The existing test already asserts on several StringHelper methods one line at a time. I want small assertions for SegmentString, SubStringTerminatedWithFirstFoundString and Split. From the calls I plan, SegmentString takes ref parameters for the parts before, between and after the delimiters. SubStringTerminatedWithFirstFoundString takes a start index and reports the terminator it found and the next position through out parameters. Split takes a separator and two booleans. I'll confirm the exact meaning of those booleans in the implementation before trusting my expectations.

I'll keep the cases minimal and deterministic. "a|b|c" with "|" on both sides should give "a", "b" and "c". Starting at index 2 of "a b c" with a terminator ";" that never appears should return the rest, "b c". That pins down the edge where no terminator is found. I'll leave found and next unasserted until I've checked what they hold in that case. "a,b," split on "," should give just "a" and "b", so the trailing empty entry is dropped. No production code changes.